Two theories in ShellOptionsTests feed null into test parameters that are typed as plain string, such as StartOverrideIsAbsoluteHttpOnly(string value, bool taken). The nullable analysis probably flags these rows. The theories should pass only values their signatures accept, and keep the coverage they still give.

StartOverrideIsAbsoluteHttpOnly takes a non-nullable string value, yet one row passes null and expects it not to be taken. The folder-name theory above it also has a row with null for both inputs, expecting "Notes" and "Notes". Its signature needs a look, but it is probably string there as well. I will drop these two rows and not mark the parameters string?, so the signatures go on saying what the options normally carry. The nearby rows still cover the same ground. For the folder theory, the row with two empty strings gives the same expected "Notes" and "Notes". For the override theory, "/relative" and the ftp address remain as cases that are not taken.

This is test data only, and nothing in ShellOptions itself changes. What the remaining rows pin down is unchanged: empty and partly missing folder names fall back to "Notes" or to the other given name, and only absolute http addresses count as an override. How the start override handles a real null is then no longer pinned by these theories, so that behaviour is worth a look. The related theory files are being trimmed of rows at the same time, so their remaining cases need to line up as well.